Listing every vehicle and turning ticked flag boxes into a hex flags value are each written twice: once for the VC edition and once for SA. The copies have already drifted. The VC flag sum is held in an Integer and does not skip unnamed bits, while the SA one uses a Long and skips blanks. The SA vehicle list also formats its cells through its own parser. Both editions should list vehicles and build flag strings the same way, so that a fix made for one edition applies to the other and the two cannot drift apart again.

Today List_SAData builds the SA vehicle list itself. It clears the ListView and adds one zero-width column per column of xD.dbHandlingSA.dtAllVehicles. For each row it sets the item text from the first column and adds the other columns as subitems through Parse_SA_VehicleOther, naming each subitem after its column. It then sets column 0 to a width of 100 and auto-resizes the rest. List_VCData does nearly the same against dbHandlingVC. Its other differences are that it formats cells through Parse_VC_VehicleOther, selects the rows after adding the columns and builds the item from Item(0). Beyond those, the two differ only in the table.

My plan is to move the VC body into a private List_Vehicles that takes a DataTable, and have both List_VCData and List_SAData call it. I am basing it on the VC routine rather than the SA one because the VC routine is the one SaveVehicleData_ToList already relies on. The vehicle codes it parses are shared by both editions. That means SA cells go through the VC parser from now on. I still need to check that every SA column renders the same as it did under Parse_SA_VehicleOther. I also need to check whether that function is still used anywhere; if it is not, it can go. I also have to confirm that the VC routine sizes the columns the same way SA did, including the width of 100 on column 0, or accept whatever it does.

For the flags, the SA helper is the better base. It sums into a Long, so a high bit does not run into Integer sign trouble. It skips empty names, where the VC loop would call List.Items("") and probably fail. I am renaming it Get_Flags_FromNames so the name does not suggest it is SA-only. Get_Flags_VC, Get_Flags_SA_Model and Get_Flags_SA_Handling will all delegate to it. The output is still Hex, so there are no leading zeros and the result is "0" when nothing is ticked.

Tests should cover several cases. With nothing ticked, each flag getter should return "0". With a single box ticked at position n, the result should be the hex of 1 << n, including the highest VC bit. For both editions, listing a table should produce one column per table column and one item per row, with subitems named after their columns.